The GM config hot-reload test uses skill cast id 9 as an id that must not exist yet. That id is probably now a real row, since a new cure action seems to use it. The test should probe a clearly unused id instead.

The test reads the current ConfigSkillCast text through the tool. It asserts that id 9 is absent, then pushes the table with an extra "9\tCastSelfBuff\tSkill" row and waits with Until for the reload. After that it restores the original text and waits for 9 to disappear. The teammate-cure battle test clicks action 9, so the shipped table probably gains a real entry at 9. If so, the opening Assert.False fails. Even if it did not, appending a duplicate key would muddle what the reload check proves.

I'll move the probe to 99, which is not one of the ids the battle test clicks, and keep the flow the same. All four uses must change together: the initial absence check, the appended row, and both waits. That way the test keeps pinning down both directions of the reload, adding the row and then removing it. Before committing, I still need to confirm that 99 is not in the real table.